The assignment-role view model no longer compiles against the current presentation layer. The modal error dialog shown on a failed save of assignment escalations or roles now takes its follow-up action under a different parameter name. A data-contracts namespace import is also no longer needed. The file should build again, and it should still reload the roles once the user dismisses the error.

Right now both error paths call the modal dialog helper with a named argument okResult. One is the failed save of assignment escalations, the other the failed update of assignment roles. In each case the argument is a lambda that rebuilds state after the user dismisses the dialog. For the roles failure that is LoadAssignmentRoles, which in the companion partial class reloads through UserAssignmentFacade and rebuilds the role lists and escalations in OnAssignmentRolesLoaded. The dialog signature now names this parameter callback, so the okResult calls fail to compile. The fix is to rename the argument at both call sites and leave the lambdas untouched. The reload-on-dismiss behaviour then stays the same.

The Ascom.Unite.Services.DataContracts.Objects using is probably unused now that the surrounding code works with presentation models, so I drop it. I still need to confirm that nothing left in the file refers to a type from that namespace. A test should pin down that dismissing either error dialog still runs the reload.